The vector types used everywhere in the game code expose their components under opaque names that say nothing about which is horizontal and which is vertical. Screen-mapping helpers, geometry and UI code built on them are hard to read and easy to get wrong, with width and height easily swapped unnoticed. The components, and related fields such as the player's mineral count, should be named for what they hold, with behaviour unchanged.

In this UI module, toDisplayPosF scales a position by the screen height divided by 600. It then centres an 800-unit-wide virtual canvas by adding (width − 800·scale)/2 to the x part. toDisplaySizeF applies the same height-based scale. posToScreen inverts that mapping: it turns a screen point into coordinates local to a Pos. It returns Some only when both local values are at least 0 and strictly below the Pos size; otherwise it returns null, meaning None. The trouble is that toDisplayPosF and posToScreen read width and height through the members buh and bui, and toDisplaySizeF reads height through bui. Nothing in those names tells a reader that buh is horizontal, so checking the centring formula means keeping a private mapping in my head. The same holds for bsy and bsz on Vec and for bao on the player.

I could route everything through the existing getX and getY helpers. That would leave the fields opaque and clutter arithmetic-heavy expressions, so I'm renaming the members themselves to x and y. Every reader has to follow in the same change: area, enlarge, map, inRect, the distance helper, the Vec geometry functions, Button's sizing, and the minerals display and command lookup. Other callers probably exist too and need a sweep before this compiles. The arithmetic must stay exactly as it is. A test should pin down that a 1600×600 resolution gives scale 1 and a 400 offset, that posToScreen round-trips toDisplayPosF, and that a point exactly at the size boundary yields None.